When deciding which tree nodes count as other radio stations, a station is wrongly skipped if its name merely contains the current station's name. For example, "Jazz FM" is treated as the same station as "Jazz". Only a station with exactly the same name should be excluded, so that stations with overlapping names are handled as the distinct stations they are.

IsOtherRadioTreeItem and IsOtherRadioStationTreeItem both need three things to hold: the node's type is RadioStation, its XamlIcon is the same template object as the "RadioIconNormal" resource, and its name does not contain the given node's NodeName. That third condition is a substring test. Any station whose name includes the current name is dropped from the "other" set. An empty NodeName on the given node is worse: every station would be excluded, because every string contains the empty string. I am replacing the substring test with a plain ordinal, case-sensitive inequality on NodeName. That matches what the doc comment, as I am rewriting it, claims the check means. A side effect is that a null name on either side no longer throws from Contains.

I am keeping the two helpers as two separate methods, even though their bodies are identical. Merging them would mean touching their callers, and that is a separate cleanup. The comment on IsDownloadOfSelectedPlaylist also describes a substring match, where "Rock" matches downloads for "Rock Classics". I am rewriting it to say that PlaylistName lists the playlists a download belongs to, and that the selected playlist's name must be one of them. I still need to check that the method body really behaves that way.

Tests should cover these cases. "Jazz" and "Jazz FM" must count as other stations to each other. An identical name must not count. Names that differ only in case must count as different. A node with the wrong type, or with an icon that is not the same template object, must be rejected whatever its name.